The membership-discount option on the price form is a checkbox, but in code, in the designer and in the tests it is called "RadioButton1". It sits next to real radio buttons (RadioButton2, RadioButton3 in GroupBox1), so anyone reading the handler or looking a control up by name easily assumes it is part of that exclusive group. I want the control called by a name that matches what it is, "CheckBox1", everywhere it is referenced, on both forms that have it and in the tests. Its look, position, label and the discount it triggers should not change.

Right now the form declares a field _RadioButton1 of type System.Windows.Forms.CheckBox, marked AccessedThroughProperty("RadioButton1"), and exposes it through an internal virtual RadioButton1 property whose setter is synchronized. InitializeComponent creates it as a CheckBox, sets its Name to "RadioButton1", places it at (349, 70) with the text "uyelik varsa indirim  yap", and adds it to Controls. In the Button1_Click handler, when RadioButton1.Checked is true, TextBox4 gets the value read back from TextBox3 minus a quarter of it. So the behaviour is a plain independent toggle; only the name is wrong.

The trouble is purely readability and lookup. The form also has RadioButton2 and RadioButton3 inside GroupBox1, which are real RadioButtons with CheckedChanged handlers. Having a "RadioButton1" that is actually a CheckBox outside that group invites the wrong mental model: someone could expect it to uncheck when a category is picked, or try to wire it into the group. Tests that find controls by name also read oddly, asking for a CheckBox called "RadioButton1".

I could instead make the type match the name and turn it into a real RadioButton, but that would change behaviour. A standalone radio button cannot be cleared by clicking it again, and the member option has to be something the user can switch on and back off; there is already a test, MemberOptionClickedOnAndOffGivesNoMemberPrice, that clicks it twice and expects no member price. So the type stays CheckBox and the name follows it.

The rename has to be consistent across every place that carries the name: the private field, the AccessedThroughProperty string, the property name and its getter and setter, the designer comment, the Name property assigned in InitializeComponent, the Controls.Add call, and the Checked test in Button1_Click. The Name string matters separately from the identifier, because the tests look controls up by their Name, so it must become "CheckBox1" as well. The other form in the project has the same mis-named CheckBox (placed at (98, 257) with the text "uyelik varsa") and uses expression-bodied accessors; it needs the identical rename in its initialization, its property and field, and its click handler. Any designer resources keyed by the old control name probably also need a look so nothing is left pointing at "RadioButton1".

Nothing else should move: location, size, TabIndex 9, TabStop, text and UseVisualStyleBackColor keep their values, and the 0.25 member discount computed from TextBox3 into TextBox4 is untouched. The order dependence in the handler, where the member price is derived from the category-adjusted text in TextBox3, stays as it is; I am not touching that logic here.

For tests, the helper that sets the member state should fetch a CheckBox by the name "CheckBox1", and the on-and-off test should invoke OnClick twice on "CheckBox1" and still see "240" in TextBox3 for 200 with RadioButton3 and an empty TextBox4. That pins down both that the control is findable under its new name with the right type and that toggling it keeps checkbox semantics. If any test still asks for "RadioButton1", it should fail outright rather than silently pass, which is a useful check that no reference was missed.